The orders service wrapper in the application layer has no way to set a cart's handoff information, even though the platform orders API supports it. Callers that need to record handoff details on a cart have to bypass the wrapper, and so lose its shared execution and error handling. Expose this operation through the wrapper like the other cart operations.

The wrapper class in WelneRo.ZalnoRel.Application.ApiServiceWrappers forwards each orders call to OrdersService through ExecuteAsync, passing the cancellation token along. The platform client defines a SetHandoffInfo route as a PUT to api/v1/orders/SetHandoffInfo/{cartId} that returns a Cart, but the wrapper has no matching method. The fix is a new method that follows the existing pattern exactly. It takes cartId, a HandoffInfo model, optional customHeaders and a cancellationToken, and forwards them unchanged to OrdersService.SetHandoffInfoWithHttpMessagesAsync inside ExecuteAsync. I am not adding validation or null handling at this layer. As with the delivery address method, a null model is simply passed on and the inner service decides what it means.

If the wrapper implements an interface, that interface probably needs the same signature, and I still need to check that. I also need to confirm that the client interface declares SetHandoffInfoWithHttpMessagesAsync with these parameter types. A test should check that cartId, the model, the headers and the token reach the inner service unchanged. It should also check that the returned Cart response comes back through ExecuteAsync.